A data filter can only hold parameter filters today. Every place that stores, lists, looks up, copies, compares, saves or rescales a filter's items assumes that single kind. We need filters that can also carry other filter kinds that share the same common base: the same variable key, the applicable and configured flags, XML writing, copying and unit handling. Without this, any new kind of filter condition has to pretend to be a parameter or be kept outside the filter, and then it is not saved, copied or compared with the rest.

DataFilter keeps its items in a Collection(Of FilterParameter) and exposes them as IEnumerable(Of FilterParameter). Every member is typed to that one class. That covers ApplicableItems, the Parameter(aiKey) lookup, both Add overloads, Remove, GetEnumerator, the XML load and write loops, the equality walk over ApplicableItems in both directions, the copy loop that calls Copy(True), and SetUnitSystem. The only members that need something more specific are ItemAsByte, ItemAsInt32 and ItemAsSingle, which DirectCast the first match to FilterParameterByte, FilterParameterInt32 or FilterParameterSingle.

The members DataFilter actually uses on an item are Variable.GetValue(), IsApplicable.GetValue(), IsConfigured, Write, Copy(True) and SetUnits, plus whatever the load loop calls on the node it selects by variable. None of these is specific to a numeric parameter. So the limit comes from the declared element type, not from anything the filter does with its items. I will change that element type throughout to FilterBase, the common base, and leave the logic alone. FilterBase then has to carry all of those members. I still need to check that Copy on the base returns FilterBase, and that the read method used when loading is declared on the base and not only on FilterParameter.

I could keep FilterParameter as the element type and derive every new filter kind from it. That would force non-parameter filters to inherit numeric-parameter behaviour they do not have. I could also give DataFilter a second collection for the other kinds, but then the write, load, copy, compare and SetUnitSystem loops would all be doubled, and the two lists could drift. One collection typed to the shared base keeps a single ordering and a single Variable-keyed lookup.

The typed accessors keep their DirectCast, so they still throw if the first item with a given variable is not the expected parameter subtype. That was already true for a wrong numeric subtype. It now also applies to any non-parameter item registered under that variable, and since duplicate variables are not checked and lookups return the first match, which kind ends up first matters. The load path finds XML nodes by the Variable value alone, so two items of different kinds on the same variable would read the same node. Item kinds that have no units still have to accept SetUnits without failing.

Outside this class, anything that enumerates a DataFilter or calls Parameter() and stores the result as FilterParameter will stop compiling or will need a cast. Each caller probably needs a look to decide whether it should work with the base or filter by type. Subclasses of the base must implement Copy, Write, the read counterpart and the flags. The equality check may also compare values per item further down. If it does, that comparison has to be defined on the base or guarded by type, and I still need to confirm which.

Tests should check that a filter holding a non-parameter item alongside numeric parameters keeps that item through Write followed by a load, through a copy into another DataFilter, and through SetUnitSystem. They should also check that equality treats a filter as unchanged after a round trip and as changed when that item's applicable flag differs. And they should confirm that the existing typed accessors still return the numeric parameters as before.